The start banner modal does not line up with the modal's real enter. The navigation node treats a modal's enter as finished at once. It always sends Show, Enter and InAnimationFinished together, so the banner's IN animation and its 3-2-1 countdown run apart from the enter the node reports. When a modal enters through a transition, the enter should last until the content says its animation is done. The banner should play its IN animation during that enter and start the countdown when it is shown. A plain enter should still play the IN animation and then the countdown.

Today `AfterEnterAnimationFinished` on the node sends AtModalShow if the modal is visible, then AtModalEnter, then AtModalInAnimationFinished. `SetStartEnterAnimationAllowed` just calls it, so every modal gets Attach, Show, Enter, InFinished with nothing to wait on. `GameStartModal` calls `InitAvatars` on show and starts the "IN" animations on enter. Its `InAnimationsFinished` animation event then starts the countdown and calls `AfterEnterAnimationFinished`, but by then the node has already finished the enter. I am changing the node so that a transition enter sends AtModalEnter and waits for the content to call `AfterEnterAnimationFinished`, with AtModalShow only after that. A plain enter then sends Attach, Show, InFinished and no Enter at all.

The banner has to handle both orders, and the only way it can tell them apart is whether AtModalEnter arrived. I keep a `hadEnterAnimation` flag that AtModalEnter sets. In the transition case, Enter starts the IN animations and publishes `GameStartModalAnimationInStarted`. When they finish, `InAnimationsFinished` hands control back through `AfterEnterAnimationFinished`, and the Show that follows starts the countdown at once. In the plain case, Show does what Enter used to do: it calls `InitAvatars`, starts the IN animations and publishes the same event. `InAnimationsFinished` then only starts the countdown, because that node never waits on the content. `StartRibbonPlay` still goes out on every show. I could instead have the banner always call `AfterEnterAnimationFinished` from Enter, as simple modals do. That would lose the point, though, since the enter would no longer cover its animation.

Every other listener now has to end its own transition enter, or the node waits forever. The AlraVex view model therefore calls `AfterEnterAnimationFinished` from AtModalEnter, and the test listener does the same. Other modals with an AtModalEnter still need a look. The tests should pin Attach, Show, InFinished for a plain enter and Attach, Enter, Show, InFinished for a modal taking over from a closing one.